In the method that merges result specifications read from the database into an analysis's first result, one boolean local is named simply `flag`. It is reused in two separate loops to record whether a matching spec already exists before a new one is added or filled in. The name says nothing about what it tracks, which makes this already dense merge logic harder to read and review. Please give the variable a name that states its meaning, with no change in behaviour.

The method starts by building SQL and declares a local `flag` as false. Further on, inside a `while (reader.Read())` loop, it resets `flag` to false for each row. It then walks `ana.Results[0].TheResultSpecs` looking for an entry whose `SpecName` and `ResultPart` match the row's `SPECNAME` and `RESULTPART`. When it finds one, it copies NUMVALUE1, NUMVALUE2 and TEXTVALUE into it and sets `flag` to true. If `flag` is still not true after the scan, it builds a new `ResultSpec` from the row. A second block uses the same variable the same way. There, `specMode` is the spec name from index 7 onward. The code looks for a spec whose `SpecName` equals `specMode`, copies values across when it matches and sets `flag`. If nothing matched, it falls back to parsing the text value with `decimal.TryParse`.

In both places the variable means one thing: whether the spec being processed was found in the existing collection. The name `flag` hides that, so anyone reading the `if (flag != true)` branches has to scroll back to work out what is being tested. That is the whole problem. It is a readability issue, not a defect.

I'll rename it to `isSpecFound` everywhere it appears: the declaration, both reset points, both places it is set to true, and both checks. The `is` prefix reads naturally for a boolean, and it fits both loops because each one is asking whether a spec was found. I considered splitting it into two variables, one per block. Both blocks reset the value before use, so that would be safe. But it adds noise without making anything clearer, since the meaning is identical in both. I also considered rewriting the checks as `!isSpecFound` or pulling the search into a helper. I'll leave both alone so that this stays a pure rename and is easy to review. Changing the comparison style or restructuring the loops belongs in a separate change.

The edge cases to watch are about staying exact. Every occurrence has to be renamed or the code won't compile. Each reset to false must stay where it is, at the start of each row and each counter iteration, so a match from an earlier iteration can't leak into a later one. The loops never break early, so when several specs match, all of them are still updated and the variable ends up true. That stays the same. The variable is local to this method, so nothing outside it needs to change.

No new tests are strictly required, since behaviour doesn't change. Any existing test of this merge should still pin down three things. A row matching an existing spec updates that spec in place and adds nothing new. A row with no match produces a new `ResultSpec`. In the second block, a missing `specMode` target takes the parse-and-add path. A clean build plus those cases passing is enough to confirm the rename.